When two soldiers touch a potion in the same physics step, both can collect it before it is destroyed, so a single pickup grants its effect twice. Each potion should be taken at most once, by one soldier, however many touch it at the same moment.

At present OnTriggerEnter checks only that the other object has a Collider and a SoldierBlood. It adds that collider to colliders and calls GetPotion, which rolls Random.Range(0, 5) once it has a soldier. Destroy does not take effect right away, so a second soldier that enters in the same step passes the same check and gets a second roll. The coin logic has the same race, and it should get the same fix. The coin test probably already covers two soldiers arriving in one step.

I am adding a private IsGet flag. OnTriggerEnter rejects any new entry once the flag is set. I set it inside GetPotion only when soldier is non-null, right before the roll. That way, if no soldier is resolved, the potion stays collectable. I prefer this over disabling the collider because the flag is cheap and keeps the same shape as the coin. A test should put two soldiers on one potion and assert that exactly one effect is applied.